When the develop logger records the state of the load and reward subjects in the rewarded-ad callbacks, a missing subject does not show up clearly in the log. We want these debug lines to say plainly "null" when there is no pending subject, so diagnosing late or duplicate callbacks is easier.

In OnLoaded and OnRewarded the develop logger gets _loadSubject or _rewardSubject passed straight in. Those fields are cleared to null once a load or reward finishes, so a callback that arrives with nothing pending passes a null argument. Depending on how the logger's variadic Log formats its arguments, null probably prints as an empty slot or is treated oddly, and that hides exactly the case I care about. I'll coalesce each argument to the string "null" at the call site. The cast to object is needed because the subject type and string have no common type for the ?? operator.

The other way is to make the logger itself render nulls. That would touch every caller. Other files may already do something similar and still need a look. A focused check would raise OnRewarded with no reward subject and confirm that the logged text contains "null". It should also confirm that the method still clears the field and does not throw.